When an object definition is spread over several maps (tables), the generated FROM clause lists only the first map's table for each source. Columns stored in the other tables can't be reached, so queries on such objects fail or come back incomplete. Every map's table should appear in FROM, correctly joined to the first table.

Right now BuildFrom loops over the sources and, for each one, appends only ObDef.Maps[0].DataTable aliased as the prefix plus "0", comma-separated from other sources. Any other maps in ObDef.Maps are skipped. So any column or condition that refers to an alias like prefix plus "1" points at a table that never shows up in FROM. I'll keep the comma list between sources as it is. Inside each source, I'll add every extra map as an explicit JOIN, aliased prefix plus its index, with an ON condition that pairs the first map's Key.Fields with the joined map's key fields by position and ANDs the pairs together. An explicit JOIN keeps the join condition next to the table, which is cleaner than adding more comma-separated tables and pushing the equality into WHERE.

There's an edge case: the joined map's key may not have the same number of fields as the first map's. I don't want to pair fields that don't line up, so in that case I'll fall back to the first map's field names for both sides. A single-map source must produce exactly the same text as before. Tests should cover three cases: one map with no change, two maps with a single key field, and a composite key where the ON clause gets AND separators and the fields pair correctly by position.